The bitmap writer produces bad output in two cases. First, when a palettized image with a bit depth below 8 has no palette, the writer emits a 256-entry grey ramp, which goes past the palette slots the header counts. The result is a corrupt file and the greys come out wrong. Second, 24-bit images already stored in BGR order get their channels swapped, so red and blue are exchanged. Both cases should write correct files.

When bitDepth is below PaletteBitDepthLimit and palette is null, the writer builds a 256-entry grey ramp where each entry has value j, then writes every entry. The header counts only paletteSize slots, so at 1 or 4 bits the writer puts extra bytes into the file, which shifts the pixel data. The ramp is also wrong for those depths, because a 1-bit image gets black and near-black rather than black and white. I want the array sized to paletteSize, with levels spread evenly as j * 255 / (paletteSize - 1). I guard the divisor with Math.Max(paletteSize - 1, 1) so a paletteSize of 1 cannot divide by zero. The later loop runs over palette.Length, so once the array size is fixed it writes the right count. If the caller supplies a palette of a different length, the same mismatch can still occur. Whether to handle that belongs in a separate check.

In the 24-bit raster loop, every pixel is reversed on the assumption that the source is RGB. For a DIB whose ColorSpace.Value is ImGearColorSpaceIDs.BGR, the bytes are already in file order, so I keep them as they are and reverse for every other source. The check could be moved out of the pixel loop, but reading it per pixel is cheap and keeps the change small. The code still assumes 3 bytes per pixel. Tests should check that a 1-bit image without a palette writes exactly 2 entries, black and white, and that a 4-bit one writes 16 entries. They should also check that a BGR and an RGB source with the same colour produce identical file bytes.